Two test classes each carry identical private copies of the helpers that read the game's console output. One helper picks out the Nth screen dump, one finds the object at a screen position, and one reads an object's text. Keeping the copies in step is error-prone. I want a single shared definition that both test files use. Test behaviour must not change.

Today this test file defines three private static helpers near the bottom. Screen splits the output on "> screen\n" and trims at the next "\n> " prompt. At uses a multiline regex to return the name drawn at an (x, y) position, or null. Text returns the quoted text of the first object with a given name, or null. Another test class has byte-for-byte the same three helpers next to its own Has and X. The duplication is the whole problem. A fix to one parsing rule, such as the optional " [tap]" marker in Text, would have to be made twice.

The GameRun class already owns running the program and its data folders, so it is the natural home. I'll make the three helpers public statics there and add the System.Text.RegularExpressions using. Each test file gets a using static Game.Tests.GameRun so call sites stay unqualified and nothing else needs editing. I considered a shared base class, but it would change the test classes' shape for no gain. Has and X stay local to the other file, since only that file uses them. The regex using in this file is probably still needed by other code, so I'll check before dropping it. The existing tests already exercise these helpers. They should pass unchanged, which shows the move kept the behaviour.